The pop-up authoring page code imports several namespaces it no longer uses: layout utilities, undo/redo, and the core util namespaces. This clutters the file and suggests dependencies that do not exist. Since the pop-up pages are being reworked, these stale imports should go.

This page file's using block pulls in ArcGIS.Desktop.Internal.Layouts.Utilities, ArcGIS.Desktop.Core.UndoRedo, ArcGIS.Desktop.Internal.Mapping.UndoRedo, ArcGIS.Core.Util and ArcGIS.Core.Utils. None of them look needed by what the page does now. They are probably leftovers from logic that used to live here and is moving to a shared place, since preview rendering is being centralised for the authoring pages. I am removing only those five and keeping the framework, controls, popups HTML, mapping, System.Windows and dataflow imports, because those still look in use. A sibling page in the same namespace has a similar stale set, including ArcGIS.Core.Utils, and gets the same cleanup.

The risk is extension methods. Something like Clone or ToXml, or a helper from ArcGIS.Core.Utils, can be used without its namespace ever appearing in the body text. So I am relying on the compiler rather than a text search. If anything fails to resolve, that import stays. No behaviour should change. The check that matters is a clean build, with the existing pop-up tests still passing unchanged.